The image scaler works out how much to shrink artwork to fit the 14 x 16 inch adult print area, but no test checks that it picks the right side. If it scaled by the wrong side, art would print too large for the area, so this needs a regression test.

ImageScaler fits artwork to the 14 x 16 inch adult area by taking a multiplier from its private instance method GetScaleMultiplier, which takes width and height in inches and returns a double. The rule is to use whichever of the two ratios, area side over artwork side, is smaller, so the whole image fits. Nothing pins that down. 22 x 25 is a good case because the ratios are close: 14/22 is about 0.636 and 16/25 is 0.64. Picking the larger ratio or the wrong side gives a measurably different answer, while the height still looks like the bigger number, so a naive guess would fail.

I would rather not widen the method's visibility just for a test. Instead I look it up by reflection with NonPublic | Instance binding, call it on a parameterless ImageScaler, and cast the boxed result to double. That avoids loading any artwork or stream. I compare exactly against 14.0 / 22. This probably holds as long as the method does the same single division. If it computes the value another way, I may need a tolerance.